Pets need movement and combat stats: speed, damage, push-back, melee and ranged attack distance, and attack interval. Today these values cannot be configured in the item data or read from a pet. Without them, pet movement and attack behaviour cannot be driven by data and tuned without code changes.

The Pet game item already wraps its xlsdata parameter row in `m_params` and exposes some of it through read-only properties. The row struct carries radius, health and protection_health but nothing about how a pet moves or fights. I'm adding the six float columns to the data struct (speed, damage, push_back, melee_attack_distance, ranged_attack_distance, attack_interval). Then I'm mirroring each one on Pet as a getter, with the camelCase names used elsewhere on these items. This follows the pattern already used for the existing fields, as does Interactable's new value2 alongside it. Passing the raw params object out would leak the snake_case data layout into gameplay code.

The spreadsheet or export side probably has to gain matching columns so these fields actually get filled. Otherwise they default to zero, and a zero speed or attack interval would be a silent problem. Tests should check that each Pet property returns the value loaded for that pet ID.